This file wraps values that are already the right type, for example a `Substring` result passed through `Convert.ToString` and an `isStrNull` result given a `?? ""` fallback. The wrappers add noise and suggest a null or type problem that may not exist. I want them gone, with tree loading and Excel export behaving exactly as before.

Two spots need attention. When a tree node expands, `sItemID` is built by calling `Substring` on `sNode.Name`, which already returns a string. `System.Convert.ToString` on that string changes nothing, so dropping it keeps the same value reaching `EscapeSql` and the query. In the Excel export loop, each cell gets `ClsPub.isStrNull(...)` followed by `?? ""`. That fallback only matters if `isStrNull` can return null. Its name suggests it maps null to an empty string, but before I remove the fallback I need to read it and confirm it never returns null. If it can, the fallback has to stay.

This is the same kind of tidying that probably applies across the project: redundant casts such as `(float)1`, `(object[])null` and `(long)Col`, one-use locals, and throwaway `new TreeNode()` assignments. I'm keeping every change behaviour-neutral and not touching the string-built SQL here. For checks, a node expansion should load the same child rows, and an export of a grid with null cells should still write empty strings.